In exhibition ("exercise") play, the rosters come out on the wrong sides. EntryTeamPlayerData currently fills the home entry from the opponent's team-table data and puts the player's own equipped cards into the away entry. The player's team should be the home team, entry 1, and the opponent from the team table should be the away team, entry 0. The method should keep doing the same work for each side: lineups, substitutes, pitchers, linked records, and clearing each player's exhibition record for the day. Its documentation should describe the corrected assignment.

Right now EntryTeamPlayerData looks up a BTeam in BTeamTBL using m_ExercisePlayTeamPlayerList[eTM_HOME].m_teamUID. It then fills that home entry's starting batters, sub batters, starting pitchers and sub pitchers from the team table. For each slot it sets card ID, player ID, card type, batting order and defense position (100 for sub batters, 101 for sub pitchers), sets the team ID, and clears the day's exhibition record. After that it fills the eTM_AWAY entry from m_MyTeamPlayerCardManager's equipped batter and pitcher slots, using SetCardInfo, SetLinkRecord and ClearExTodayRecord. The summary comment and the inline comment both say the away side is the player's team.

The problem is which side gets which data. The player's team is supposed to be home (entry 1) and the opponent away (entry 0). As written, the opponent's table data goes into the home entry and the player's cards go into the away entry. So the sides are crossed, and whatever reads these entries by side probably sees the wrong team.

The fix I want is to swap the index in every access: the team-table half uses eTM_AWAY and the equipped-card half uses eTM_HOME. That includes the m_teamUID used for the FindFromTBL lookup and the ID in its error message. The opponent's team UID is probably stored on the away entry, so the lookup has to read it from there. I could swap the sides at the callers instead, or reorder the enum values. But TEAM_TYPE is probably used in many other places, and changing its values would have much wider effects. Keeping this method honest about which entry it fills is the narrower change. I keep the body exactly as it is: the same batting-order counters (cnt and subpitchercnt), defense positions, card types, and slot offsets for substitutes (starting count plus i). Only the target entry changes.

For edge cases, the early returns when the team ID or a card ID is missing from the table still happen before the player's own cards are written. Now, though, an early return leaves the home side untouched rather than the away side. The player-card loops still do no table lookups, so nothing stops them partway through. I also need to get the setting of m_teamUID right. Whatever code stores the opponent's UID before calling this method probably needs to write it into the away entry rather than the home entry. That lies outside this method and still needs checking, together with any code that reads these entries back, such as result screens, record saving, or turn order. Those probably assumed the old layout and may need the same swap. I'll update both comments to match: the summary names away as entry 0 and the opponent, home as entry 1 and the player, and the inline comment names home as the player's side.

A test should set an opponent UID on the away entry, call EntryTeamPlayerData, and check two things. First, every away starting and substitute slot has card IDs from the BTeam and its team ID set to team.m_UID. Second, every home slot matches the equipped PlayerCard at the same index, with substitutes offset by s_BatterForUniformNum or s_PitcherForUniformNum. It should also confirm that batting orders and defense positions (100 and 101 for substitutes, pitcher position for starting pitchers) land on the away entry. Exhibition records on both sides should be cleared.

A second test should cover a missing team UID. The error should log the away entry's UID and the method should return without touching the home entry.